In the idiom fill-in-the-blank game, a wrong answer on one idiom wrongly repaints the shared cell of an idiom already answered correctly. In level 2, answering 足智多谋 correctly and then 画蛇添足 wrongly turns the shared 足 cell from correct to wrong. Shared cells of finished idioms should stay shown as correct.

When an answer is wrong, the view plays the error sound and loops over the indexes of the failed idiom. It sets each cell to Error if it is an answer slot and to Exist if not. It never checks whether that cell also belongs to a crossing idiom that is already done. So a finished cell such as 足 is repainted, and the player sees a solved idiom marked as broken. My fix is to skip any index whose IdiomWords entry has IsDone set, so a completed cell keeps its correct look. I prefer this guard inside the loop to a rule in Data.IsAnswer, because the done state is what should win, and the other cells of the wrong idiom still get the usual error display.

The test opens level 2 and finds cell indexes by character. It clicks 智 and answers right, then clicks 蛇 and answers wrong. After half a second it checks that the 足 cell's BG still shows Panel_ChengYu_ZhengQue.